Mail sending falls back to authenticated sending after an anonymous attempt fails, but the fallback still fails against servers that require an encrypted connection. The mail message is also never released after sending. Separately, the logger reports a write failure even when a later retry succeeded.

The send routine first tries `smtp.Send(message)` without credentials. On failure it builds a `NetworkCredential` from `Settings.account` and retries. That retry never turns on TLS, so servers that only accept authentication over an encrypted channel reject it. I'll set `smtp.EnableSsl = true` in that fallback path only. The first attempt stays plain, so relays that accept anonymous mail behave as before. `message` is never disposed on either path, which probably leaves attachment streams open. On the final failure branch the method returns false before reaching `smtp.Dispose()`. I'll dispose both `smtp` and `message` there and on the success path. A `using` block would be cleaner, but this keeps the method's current structure.

In the logger's retry loop, `exception` keeps the text from an earlier failed attempt even after a later `AppendAllText` succeeds. The code after the loop probably reports it as a failure. I'll clear it on success.

Tests should cover three things: the fallback attempt has SSL enabled, the logger reports no error after a retry succeeds, and the message is disposed on both paths.